After a fresh start, the car's saved position is not restored until the periodic save has run twice. The stored Restart flag is still 0 at the first save, roughly 5 seconds in, and only becomes 1 at the second. A player who quits between the two saves is not put back where they were. The first save should already make the next launch restore the saved pose.

In the Update of RCC_PhotonDemo, timer accumulates until it reaches 5. The save block then writes Restart to PlayerPrefs and saves the car's pose. Restart is set to 1 only afterwards, at the end of the block. So the value written is the one from before this save, and after a fresh start the first save stores 0. Awake restores PosX through AngY only when the stored Restart is 1, so the pose saved at about 5 seconds is ignored. The fix is to assign Restart = 1 before PlayerPrefs.SetInt and drop the later assignment. The Awake summary and the inline comment then need rewording to match.

SavePosition has the same write-then-set pattern, so it gets the same reordering. A test should check that after one save cycle the stored Restart is 1 and the next Awake moves spawnPoint to the saved pose. It should also check that values other than 0 or 1 still leave spawnPoint where the scene placed it.